The HuanZhe fragment file has stale using directives: namespaces it no longer draws on, plus MessageBox and ICommandV2 aliases. They clutter the file, tie it to assemblies it doesn't need, and make the build noisier. Strip the imports down to what the file actually uses, with no behaviour change.

This file in RenneZa.Emr.Main.Fragments.HuanZhe imports a number of namespaces. Api.V2.Models, Common.Binding, Common.ItemContainers, Emr.View.Dialogs, HcView.EmrData and His.Common.Services are probably unused. It also defines two aliases, ICommandV2 pointing at Common.Binding and MessageBox pointing at SkyCloud.Wpf.Toolkit. If nothing in the body refers to those names, the aliases are dead weight too. I keep System, Api.V2.Emr.Api, Common, Common.Fragments, Common.Model, Controls, Emr.Models, Emr.View and BribeFen, since those are what the fragment most likely leans on.

The same cleanup is happening across the BingLi fragments, so this file follows that pattern. Dropping an alias is the riskiest part. If any code still says MessageBox, it could silently bind to a different type from a remaining namespace, so I need to search the file for MessageBox and ICommandV2 first. The check is that the project compiles with no new errors or ambiguity warnings and that the fragment behaves exactly as before.